On the ammunition edit page, the manufacturer, cartridge and description combo boxes show the stored HTML-encoded text, so entities appear literally in the boxes (for example an ampersand shows as its encoded form). The boxes should show the decoded, readable names, the same values already used for list preselection, so editors see and re-save clean text.

While loading an existing ammunition record, the code decodes ManufacturerName, Cartridge and AmmunitionDescription with Server.HtmlDecode into _Manufacturer, _Cartridge and _Description. Those decoded values are only used to match list item text during preselection. The combo Text properties are still set from the raw stored fields, and the comment says outright that they keep the stored form. So any name with an ampersand, quote or angle bracket shows up as an entity in the edit box. If the editor saves without changing it, it probably gets encoded a second time. I could call HtmlDecode again on each assignment, but the decoded values already sit in the fields, so I'll just assign _Manufacturer, _Cartridge and _Description to the combos and reword the comment to match.

Other things still need a look. The combo control probably encodes its Text when it renders, so decoded text should display correctly, but I want to confirm that. I also need to check that the save path re-encodes the text exactly once. A test should load a record whose stored name contains an encoded ampersand and check that the combo text is the decoded form. It should also check that a plain name stays the same and that preselection still matches.